The form for adding unit relationships under a project misbehaves in several ways. If no supervising unit is selected, pressing submit crashes. The dialog always reports OK to its caller, even when the insert fails or throws, so the caller refreshes as though something was saved. Load errors in the project combo and in the project-change handler are swallowed silently, which leaves empty lists with no explanation. A failed insert gives the user no message. The wanted behaviour is clear feedback on failure and an OK result only on real success.

Right now btnSubmit_Click calls cbJianLiUnit.SelectedValue.ToString() with no check. When nothing is selected, SelectedValue is null, and the click throws a NullReferenceException. I'll guard it at the top with an information message telling the user to choose first, then return. I'm keeping the prompt text the existing UI uses.

The bigger fault is in both insert branches. Each one sets DialogResult = DialogResult.OK inside finally, next to Close(). So a failed insert, and even an exception caught by the catch block, still tells the caller the operation succeeded. I'll move the OK assignment into the success branch after the success message. I'll add an else branch that shows a warning that adding the unit relationship failed. Close() stays in finally, so the form still closes on every path. The only difference is that the caller now gets a non-OK result on failure. I could also stop closing on failure so the user can retry. That changes the flow more than needed, so I'm leaving it out.

In the combo setup, DataSource is assigned before DisplayMember and ValueMember. WinForms binds on the first assignment, so SelectedIndexChanged can fire, and items can briefly show the wrong text, before the members are set. cbPrj_SelectedIndexChanged depends on SelectedValue. I'll set DisplayMember and ValueMember first and DataSource last, which is the normal order. The empty catch there, and the bare catch in the handler further down, both hide failures. I'll catch Exception and show ex.Message as a warning. That is better than rethrowing, since these run from UI events.

Where formselectunit is shown as a dialog and InitLoad is rerun on OK, the form is never disposed. A modal form's handle is kept after ShowDialog, so I'll dispose it after the result check. A using block would be cleaner, but a plain Dispose call after the check touches less of the existing code.

For tests: submit with no supervising unit gives the prompt and no exception; a failed insert leaves DialogResult not OK and shows the warning; a successful insert returns OK and the caller refreshes; and cbPrj shows project names with no spurious handler errors at load.